The client tests cannot make the site unavailable partway through a test, so nothing checks how the client behaves when the server fails. I want to take the site down for a few steps and then bring it back at the same address, so failure handling gets exercised.

The test site fixture currently builds and starts `App` from `Program.Build` with `--urls` and the `_files` setting, and it offers helpers such as `ManualAcceptMail` and `Media`. Nothing lets a test stop the server and resume. The search tests need a page load and a search to fail while the site is gone, so I can check that the list does not stay in "Загрузка..." and that an ErrorBox appears.

I'll add a `Down(Action steps)` method. It takes the current URL from `App.Urls`, disposes the app, runs the steps, and in a `finally` rebuilds and starts the app at that same URL. The `finally` matters because a failing step must not leave later tests with no server. Disposing and starting happen through `Task.Run(...).Wait()`. The test thread is the program's thread, and its dispatcher runs only while the program is acted on, so awaiting on it directly could deadlock. The restarted site comes from a fresh build, so it probably begins with new-start data, not the state the test had built up. Callers need to expect that. The tests should pin down that rows loaded before the outage are still shown, that nothing is left loading, and that the error box appears.